Some list operations on the synchronisations collection change only the in-memory list and never reach the config file. Inserting a synchronisation at an index, or clearing the collection, is lost when the file is reloaded. Repopulating also duplicates entries. All three should stay consistent with the saved configuration.

Right now `Insert` only calls `synchronisations.Insert`, so the item never gets an XML node. `Clear` only empties the in-memory list and leaves every Synchronisation element in the file. The loading routine that reads the "Synchronisation" nodes appends to the existing list without emptying it first, so a repopulate on a live instance doubles the entries. The fixes follow from that. `Insert` should call `CreateSynchronisation(xmlNode, item)`, probably as `Add` already does. The loader should clear the backing list before it fills it. `Clear` should route through `Remove` for each item, so each one's node gets deleted and saved. I iterate over a `ToArray()` copy because `Remove` mutates the list during the loop.

The handler's `DeleteNode` also has to change. It needs to return false when no matching node exists, instead of calling `RemoveChild(null)`, so that removing an item that is already gone is harmless. One edge case is that the order written to the file follows node creation, not the index used for `Insert`, so a fresh load lists the inserted item last.

A test should repopulate and check there is a single entry. It should then insert a group with a setting and confirm a fresh `Synchronisations` contains both entries. After `Clear`, a fresh load should be empty, and removing the cleared item again should return false.